The sale's menu, opened from the shop's sale button, needs an entrance and an exit animation like the other animated panels: its header should slide in from above while the rest fades in, and reverse on close. Today there is no shared menu-style transition to build it from.

This static helper class already builds DOTween sequences from smaller pieces. ShowVerticalIn and HideVerticalOut slide a CanvasGroup by a given pixel offset, and ShowGroupFadeIn and HideGroupFadeOut fade one. The new sale menu needs both at once: its header moves while its content groups fade. I could let SaleMenu build that itself, but composing it here keeps the look reusable for later menus. So I'll add ShowMenu and HideMenu. Each starts from the header's vertical sequence and joins a fade for every content group, which makes them all run over the same duration. The header offset is one private constant of 100 pixels. For the hide, I pass true so the header returns to its place once hidden, and it opens correctly next time.

An empty contents array just gives the header's slide, which is fine. A null array would throw, so callers must pass one. SaleMenu has to call these from its show and hide overrides. A test should check that clicking the sale button makes the menu reach IsVisible.